An XY-line series is not a separate display type today: it has the same value as a plain line. Because of that, the smart correlation cannot tell an XY-line graph from an ordinary time-based line graph, so it cannot leave XY-line series out. XY-line needs its own display-type value so code can recognise it and skip it while ordinary line graphs keep behaving as they do now.

In the display-type enum, dot_dsXYLine is written among the aliases of dtLine, next to names like dtSingleYAxis and dtStateLine. So it is numerically equal to dtLine, and any check against dtLine also matches an XY-line series. A switch cannot separate the two either. The smart correlation has to leave XY-line out, so that shared value is the cause. I could add some side flag on the series instead, but the enum already carries kinds like dtCaption that are distinct values, not aliases. Giving XY-line its own value, 14, just after dtCaption = 13 fits that pattern and needs no extra state.

The value must sit past dtCaption, not in the 0–13 range, so existing kinds keep their numbers. Saved templates and switch statements that map dtLine to line behaviour stay valid, and the other dtLine aliases keep their value. I still need to look at every place that reads dot_dsXYLine or switches on dtLine. Code that relied on XY-line falling through to line handling will probably need an explicit case added. A test should open a session with a line template and check that correlation still offers a time-based line graph, while an XY-line series is left out.